The Diadoc connection state uses misleading names. "Not connected yet" is called Fakeit, and a connection made by entering a login is called Easy. Code that checks whether the user is signed in reads as if it were about a fake connection, and the login case gives no hint of what it means. These forms, and the rest of the code that reads the connection method, should use names that say plainly "no connection" and "connected by login". Sign-in behaviour must stay exactly as it is: when the dialog appears, when the login is kept, and when the user is told to authorize.

In this form, InitDiadocApi returns true at once when CurrentApi.ConnectionBy is anything but Fakeit. Otherwise it sets CurrentClientId, shows DiadocInitForm and copies the dialog's BackLogin into the static BackLogin only when the method is Easy. It then reports success if the method is no longer Fakeit. A second method makes one AutoInitDiadoc(false) attempt when the method is Fakeit and puts ConnectStatus into the status label. If the method is still Fakeit, it shows the "Необходимо произвести авторизацию в системе Диадок." message and signals DoQuit. The logic is sound. The trouble is only that Fakeit is really the "no connection" state and Easy is the login-based one, so every check reads wrong.

I'm renaming the enum members to None and ByLogin instead of adding aliases beside the old ones. Two names for the same state would leave readers unsure which one to compare against. Once the enum changes, this file stops compiling until every reference follows, so this part is forced. I also fix the comments that mention Fakeit and Easy so they describe the same states in the new words. Every comparison keeps its direction: != stays != and == stays ==. The dialog-skipping rule, the BackLogin rule and the auto-attempt-then-warn flow therefore behave as before.

Beyond this file, every other reader of ConnectionMethod needs the same update, probably the other Diadoc forms and the API layer that sets ConnectionBy. I still need to check whether the enum is ever stored or parsed by name, for example in settings or logs. A rename would break reading old values there. The underlying numeric values should stay put so anything stored as a number keeps its meaning.

A test should pin down that behaviour is unchanged. After a certificate sign-in, ConnectionBy must not be None, so InitDiadocApi would return true without opening the dialog. Before any sign-in the method should be None. Only a login-based connection should report ByLogin, since that is the one case where BackLogin is carried over.